The scene builder assembles units and buildings with two hand-kept copies of the same setup. Each copy sets the Obstacle layer, adds a collider, creates the weapon icon as child 0 and the sprite as child 1, adds the health and attack labels and the animator, and assigns the damage icon and obstacle mask. The copies have to stay in step by hand, and a tweak to one can quietly drift from the other. The Spells object is also found again by name right after it is made. The scene built should be exactly the same as today, with each shared rule stated once. The test suites also repeat the same small label-text helper and should share it too.

Today `UnitCard` and `Building` each build their object step by step, and the two sequences are almost line-for-line the same. Both set the tag and the Obstacle layer and add a `Collider2D` and a `Unit`. Both make a `WeaponIcon` child and deactivate it, then a `Sprite` child with a `SpriteRenderer` showing `blank`, then `Health` and `Attack` children with `Text`. Both add an `Animator`, set `damageIcon`, and set `obstacleLayer` to the Obstacle mask. The only real differences are the tag string and what happens after that shared core. The card gets the unit controller, name, data type and effect. The building gets `isBuilding`, the player number and its `Building` script.

Child order matters here. The card's doc comment says the weapon icon is child 0 and the sprite child 1, and other code probably indexes children by position. So the duplication is more than noise. If one copy gains a child ahead of the other, the two kinds of object stop matching, and nothing in the builder would catch it. I want one static helper, `UnitBody(GameObject body, string tag)`. It does the shared steps in the same order and returns the `Unit`. Its doc comment will carry the layout contract, and the card's comment shrinks to a plain description.

I could instead have `Building` call `UnitCard`, or add a flag to one builder. That doesn't fit. `UnitCard` takes a `UnitDef` and a red flag and creates a top-level object, while `Building` positions its object under a container at a given y. Keeping the object creation with each caller and passing the ready `GameObject` into the helper means placement stays where it is. The helper also takes the tag as a string, so the card can keep computing its red or blue piece-or-"Unit" tag and the building can pass its own name.

Ordering is the edge to watch. In the card, `animatorUnit.runtimeAnimatorController` is set after the animator exists, so it has to follow the helper call, and it does. In the building, the fields set after the helper call (`isBuilding`, `playerNumber`, `unitName`, `unitDataType`, `unitEffect`) touch nothing the helper sets. Before, they were set ahead of the icon and sprite children, but those are plain field writes, so the order doesn't matter. The `Building` component is still added after the `Unit`, as before.

Separately, the Spells object is made and then fetched again with `GameObject.Find("Spells")` just to set its layer. I'll keep the reference from `Make` instead. This avoids a name lookup that could land on another object called Spells. I'll also set the layer before adding the collider, which reads more naturally, and the collider size of 2 by 2 stays the same.

On the test side, `MatchTests` and `MatchStartTests` each define a private `Text(label)` that looks up `Scenes.labels` by name. I'll move it into `SceneTest` as a protected static and drop the copies, along with the `System.Linq` using in `MatchStartTests` if nothing else there needs it. Existing tests should keep passing with no change in behaviour. A test worth pinning checks that a built unit and a building both sit on the Obstacle layer, have the weapon icon at child 0 (inactive) and the sprite at child 1, and carry the same obstacle mask. That way, future drift between the two shows up as a failure.